The score column in the mark-forms grid misbehaves when it paints multiple-choice rows. Every paint briefly makes the cell editable and then read-only again. Each of those changes makes the grid paint the cell once more, so the cell never settles. Painting a row twice should leave every cell's read-only state as it was: multiple-choice rows stay read-only and single-choice rows stay editable. Separately, the progress bar's "a/b" text mode should fill a share of a out of b, not b out of a.

Right now the score column's Paint sets the cell to not read-only before it checks anything. Unbound rows, rows past the end of the list and single-choice rows then paint as plain text and return. Multiple-choice rows are set back to read-only further down. So each paint of a multiple-choice row flips the state to false and back to true. Each flip raises a state change, which repaints the cell, which flips it again. The old comment says the reset exists so a row that turns single choice becomes editable again.

I can keep that intent and lose the flipping by clearing read-only only inside the early-return branch. That branch covers unbound, out-of-range and single-choice rows. Multiple-choice rows then reach the read-only assignment without passing through false first. Setting a property to the value it already holds should probably not count as a change. I prefer this over comparing the old value before each assignment, because it is a small move inside the existing structure. A row that changes from multiple to single choice still goes through the branch and becomes editable.

The score test should pin this down. After the first paint it checks the values and the read-only pair (false, true). It then records each row's state and hooks CellStateChanged, counting any event where a cell's ReadOnly differs from what was recorded. After a second paint, the count must be zero. For the progress bar, the test data should write one of four as "1/4", and the comment should say "a of b". The code that reads the numerator and denominator for type 2 still needs a look so that it matches.